Several test classes each keep their own copy of the same setup. BoardTests and HousingTests each define a private Daylight helper that pins the environment to midday. WorkTests and FamilyLifeTests write the same two EnvMan lines inline. HousingTests and FamilyLifeTests each register their own, slightly different, set of house pieces. When the copies drift apart, tests set up the world inconsistently. Any change to how the tests fix the time of day has to be made in several places. This setup should live in one shared place that every test class uses, so the suites stay aligned.

In BoardTests, the private static Daylight method sets EnvMan.instance.m_debugTimeOfDay to true and m_debugTime to 0.5f. Eight tests call it right after creating a TestGame and before StartFamily or building anything. HousingTests has a byte-for-byte equivalent (written as .5f). WorkTests and FamilyLifeTests write the two assignments inline. Time of day matters here because residents behave differently by day and by night. If a board test runs at the wrong hour, its residents might go to bed instead of taking contracts, and the test would fail for a reason unrelated to what it checks.

The same duplication shows up with house pieces. HousingTests registers a full list of hammer pieces: poles, floors, walls, roof, door and bed, each with a box model on the piece layer and a wood cost. FamilyLifeTests registers only a roof and a bed, through its own Piece helper that has no layer or cost. Both shared helpers belong on TestGame, next to Build. That class already serves as the common test harness, with static access to Player, Plugin and Family. I'll add a public static Daylight with a summary saying it holds the world at midday so residents work rather than sleep. I'll also add RegisterHousePieces, which carries the fuller HousingTests version. Making Daylight an extension or a base test class would also work, but these test classes don't share a base, and TestGame is already where the other world-setup helpers live.

In this file the work is mechanical. I delete the private Daylight and point each call site at TestGame.Daylight. Nothing changes in the order of calls: Daylight still runs before StartFamily in every board test, and BoardWithCoins and Spouse stay as they are. The other classes need the same treatment. WorkTests' Settler switches to the shared call. HousingTests drops its RegisterPieces and Daylight. FamilyLifeTests drops RegisterHousePieces and Piece and gets a Longhouse helper that wraps daylight, pieces, StartFamily, House, a short run and DesignateHere.

One edge case is that FamilyLifeTests will now receive the fuller piece set, with layers, costs and WearNTear, instead of its minimal one. Its roof and bed detection probably still works, but that needs a run to confirm. Another is that the shared registration creates a new holder GameObject on every call. FamilyLifeTests used to cache its holder across tests, so I should check that registering the same prefab names again in a fresh TestGame doesn't collide. Whether ZNetScene.AddPrefab tolerates duplicates still needs a look.

No new test is needed. The existing board, work, housing and family-life tests are the check. They should all still pass, which pins down that the shared helper sets the same midday time the local copies did and that the consolidated piece registration satisfies both the housing and the family-life suites.